Re-labelling a page from its thumbnail's right-click menu does not take typing at once. After choosing Re-Label, the user has to click in the field before typing. Choosing Re-Label should put keyboard focus in the label field right away. Typing, backspace and Return should then commit the new label, and the label should survive save and reopen.

The existing test already covers keyboard editing of a thumbnail label: pressing Escape removes the text field and leaves page 3 labelled "3", and the label "A-2" on page 2 persists through save. What it doesn't cover is the context-menu path. When Re-Label is chosen after a right-click, the field probably appears without becoming first responder, so keystrokes go nowhere until the user clicks into it. The fix belongs wherever the menu action starts the edit, probably in the thumbnail view code. Whatever creates the field has to make it first responder, presumably on the main thread. Focusing it by simulating a click from the menu handler would just paper over the problem.

I'll extend the test. It queues the Re-Label menu answer, right-clicks thumbnail 1 (the first page, shown in row 0), and types "Coz\bver\r" with no click in between. The backspace checks that editing keys reach the field. After Return the field must be gone from row 0. The three labels must read Cover, A-2, 3 both in memory and after Reopen, so the save check moves from one page to the whole list.